The test suites each carry their own copies of the same helpers: starting a game past the notification question with the tutorial off, waiting for a condition, checking whether something is on screen, and formatting a popup line. These copies have drifted apart. The GUI tests answer Yes to the notification question, while the run tests answer No. The GUI tests wait in half-second steps, while the run tests wait in 0.1-second steps. I want one shared version that every suite uses, so the tests start and wait in the same way.

Right now RunTests.Started creates a game, runs "wait 2" and "click NoButton", sets tutorialEnabled to 1, and applies the given profile values. GuiTests has its own private Started, which clicks YesButton and only turns the tutorial off when it is not asked for. The tutorial tests reach for RunTests.Started, and the mission tests write out the same three steps inline. WaitFor, Shown and Popup are duplicated the same way. I'll move them all onto TestGame as public statics so suites can pull them in with a static using. I'll keep the RunTests behaviour: NoButton, and WaitFor polling game.Device.Wait in 0.1-second steps up to the limit, then asserting.

One edge case is the tutorial's first run, which needs the tutorial left on. Instead of keeping a bool parameter, I'll let the item list override it: because the items are applied after tutorialEnabled is set to 1, passing (tutorialEnabled, 0) leaves it on. I'll say this in the summary. Callers in GuiTests, RunTests, the tutorial tests and the mission Player helper all switch over. GUI tests that relied on YesButton or on half-second waits need another look. The suites should still pass with the shared helpers.